`show tables like '...'` rejects any pattern containing characters other than word characters and '%'. So `show tables like 'orders.sql'` is not recognised at all. The quoted text should reach the handler whole and be treated as a real LIKE pattern.

ParseShowTablesLikeCommand captures the quoted text only when it consists of \w and '%'. Dots, dashes, spaces and similar characters make the whole match fail, so the command is not parsed as show-tables-like. I widen the capture to everything between the quotes, so an empty pattern also parses. The parser's job is then only to extract the text. Interpreting it belongs to ShowTables, which must stop doing a plain '%'→\w* replacement. Instead it should escape the text, map '%' and '_', and anchor the result, so that 'rders%' no longer matches "orders". Tests should cover a literal dotted name, '_' as a single character, and a pattern that fails to match because it is anchored.

While here, I fix the indexer. Groups[param] never returns null: a name the pattern lacks gives an unnamed, failed group. So the null check is dead, and an unknown name silently looks like an absent one. I compare g.Name with param, so a misspelled group name fails loudly, which is what the summary now says.